Adding a template in the admin template page creates only an empty entry with a name and skin folder. Once it is set as the site's template, its channel pages have nothing to show or edit. A new template should start with a working set of pages.

Today the add handler in Admin_YX_SitModel_YX_Module inserts a single YX_Template row and nothing else. The page content lives in YX_SitModel, keyed by YX_TempID and YX_ChannelID. The Use action points YX_WebInfo.YX_TempID at the new template, so lookups that follow the active template probably find no rows. The storefront and the per-channel page lists then come up empty. I could make rendering fall back to another template's pages. But then there would still be nothing under the new template to edit, and editing after switching is the point. So I'll copy the pages when the template is created. In the same handler, after the insert, an insert-select duplicates every YX_SitModel row of the template currently in YX_WebInfo under the new id.

I take the new id as max(YX_ID) from YX_Template. That assumes nobody else adds a template at the same moment, which is acceptable for an admin form. The copy source is the template in use, not a fixed id, so the new set matches what the site shows now. I'll also update the class summary to mention the copy. The existing test adds a template, switches to it, and resets YX_TempID=1 afterwards. It should now also check two things. The product channel's admin page for ChannelID=1 should list ShowProduct. Default.aspx should still render with its title 网上商城.